Several item explorer views open their right-click menu with the same copied loop. Each asks the context manager for the menus bound to an object type and shows the first one. Opening the menu for an object kind should live in one shared place, so that fixes and changes happen once.

Today this tree view's right-click handler focuses the clicked node and then loops over CommonApp.Instance.ContextManager.GetContextMenus(typeof(ItemUIObject)). It shows the first menu at e.Location and breaks. The grid view, the file-association list and the revision grid repeat that loop with their own control and object type. ItemModule already registers these default menus through CreateDefaultConfiguration, so I'm putting a small internal static ShowContextMenu on ItemModule. It takes the object type, control and point, and keeps the first-menu-only behaviour: it returns after showing one, and does nothing if none is configured.

I prefer this to a base class for the views because they are different controls: a tree list, grids and a plain list. Each call site becomes one line. The Connectivity.Common using is no longer needed in this file, the grid view or the file-association list, though I should check that nothing else in them still uses it. A test should pin down three cases: with no menu nothing happens, with one menu it is shown at the control and point, and with several menus only the first appears.